When a player finishes the last purchase on an island, the game should mark the island as completed, show the next-island map popup with the ship sailing, tell the server the island is done, and move the player to the next island level. The finish treasure sequence should then run to its end. Right now nothing exercises this flow end to end, so a break here would go unnoticed. I want this flow to work and be pinned down by a test.

The completion flow hangs off a gameplay signal, `CompleteIslandSignal`. When it is dispatched, it uses objects the scene hands it: the next-island popup prefab with its map and map animation, the ship animation on the map, a container to parent the popup into, and the top-right menu slider. In a headless test none of these scene objects exist. So before dispatching, I build a minimal stand-in for each one: a popup prefab carrying `NextIslandMapPopup`, `NextIslandMap` and an `Animation`, plus a child "Ship" whose `Animation` has a clip assigned. The ship needs a clip, probably because playing with no clip would do nothing or break the sequence.

To get a realistic state, I log in as a guest and call `BuildIsland` on the fake server, which makes the island shop's purchases. I record the island level from the login response. The alternative is to fake the island state directly on `IslandManager`. But that would skip the real path in which the server is told, which is the part I care about.

The test should check three things. First, `IslandManager.Instance.PlayerIsland.CurrentLevel` reaches the old level plus one within a generous bound, with the server's received calls in the failure message. Second, the server actually received "CompleteIsland". Third, `FinishIslandTreasure.Instance` stops playing, so the treasure animation doesn't hang. Whatever the other parts of the flow need in order to run without a real scene still needs a look as I go.